The rank-change methods (daily, daily-against-previous, weekly and monthly) are hard to read and easy to get wrong. Their local variables are named the opposite of what they hold: the one called "last check" is actually the oldest record in the window, and the one called "first check" is the newest. A doc comment has to warn readers about this. Two inline comments in the daily method describe the wrong branch of the zero-position handling. I want names and comments that say plainly what each value is. Behaviour and results must not change.

Each of the four methods walks HistoricalData, keeps the matching records inside its time window, and tracks two extremes. objFoundedResultLastCheck is replaced whenever a record has an earlier LastCheck, so it ends up holding the oldest check. objFoundedResultFirstCheck is replaced whenever a record has a later LastCheck, so it ends up holding the newest. The result is the oldest position minus the newest, with _intPositionInInternet standing in for a position of 0. GetDailyChangeAgainstPrevious also tracks objFoundedResultSecondCheck. It starts as the first matching record and is overwritten with the outgoing newest each time the newest is replaced.

The problem is only in the naming, but it spreads. The GetDailyChange summary has to open with "despite their names" and then explain that the names are reversed. That confusion has already reached the branch comments. In the branch where the oldest position is 0, the comment says "old check nonzero and newest zero" and gives the 40-then-not-found example. In the branch where the newest position is 0, the comment says "oldest was not found". Both comments describe the other branch. The arithmetic itself is consistent. It returns the substitute value minus the newest when the oldest is 0, and the oldest minus the substitute when the newest is 0. Only the prose is wrong.

I am renaming the locals to objOldestCheck, objNewestCheck and objPreviousCheck in all four methods. I could keep the names and swap the comparisons so they match the names, but that changes which record each variable holds. That is exactly the kind of silent sign flip I want to avoid. The near-identical bodies also suggest pulling the selection and the zero handling into one shared helper. That is a reasonable follow-up, but it moves more code than I want in a change that should be trivially reviewable as behaviour-preserving. Renaming keeps every comparison, every window bound and every return expression the same. The daily methods use a strict greater-than against now minus 24 hours. The weekly method uses greater-or-equal against seven days back, and the monthly method uses greater-or-equal against AddMonths(-1).

Along with the names, I am rewriting the comments. The GetDailyChange summary loses its disclaimer and simply says it compares the oldest and newest checks in the window, keeping the 12-then-5-gives-7 example. The two branch comments go back to their correct branches. "Not found then 40 gives 500 - 40 = 460" goes with the oldest-is-zero branch. "30 then not found gives 30 - 500 = -470" goes with the newest-is-zero branch. The GetDailyChangeAgainstPrevious summary called the tracked record a "field". It is a local variable, so I am correcting that word while keeping the note that its value depends on the order of HistoricalData.

Every name involved is local, so no callers or other files should need to change. I still want to search the project for any leftover mentions of the old names in comments or documentation. The null guard stays valid after the rename because the oldest and newest are always set together. With a single record in the window they are the same object, so the change is 0. In the previous-check method, objPreviousCheck is non-null whenever objOldestCheck is, because it is set on the first match.

Tests should lock down the current outputs so the rename is provably neutral. One case should check that 12 then 5 in the window gives 7. Another should check that a zero oldest and a nonzero newest gives the substitute minus the newest, and the reverse case should give the oldest minus the substitute. Both zero should give 0, and an empty window should give 0. There should be a boundary case at the exact 24-hour cutoff, where the daily methods exclude the record. For GetDailyChangeAgainstPrevious, a test should fix the result for a specific input order of HistoricalData.